When a single client connection hits a socket error, the server currently rethrows it and stops serving everyone. A failed accept or a broken client should be logged and dealt with locally, and the server should keep accepting and handling other clients.

Right now two catch blocks for SocketException log the error to C:\NorveRia.log through te.WriteTextLogEntry and then do `throw se`. The first sits in the accept path, OnClientConnect. The second is the else branch of the receive-side handler. These run in async callbacks, so the rethrow never reaches anyone who can recover. It probably takes down the listener, or the whole process, because of one bad client. Rethrowing with `throw se` also resets the stack trace, but the real issue is that it throws at all.

I keep the logging in both places. In the accept catch, I call m_mainSocket.BeginAccept with OnClientConnect again, so the server goes back to waiting for the next client. In the receive catch, I call CloseSockets with theSockId.m_clientNumber, so only that client is dropped.

I still need to check some edge cases. If m_mainSocket has already been disposed, BeginAccept could throw from inside the catch. CloseSockets should cope with a client that is already half-closed.

A test should force a socket error for one client and check three things:
- the error is logged;
- that client's socket is closed;
- a second client can still connect and exchange data.